The arrow-hit handling in the bandit boss controller keeps the hit arrow in a local with the terse name `ar`. The other boss controllers and the triple-arrow spawner use their own short names (`arrowPiercing`, `arrowAsigned1`, `a`) for the same idea. The collision code should read clearly and use one name, `arrow`, across all the bosses, so that later fixes to this near-identical logic are easier to make. Gameplay must not change.

When a collider tagged "Arrow" enters, the bandit controller fetches the `Arrow` component into `ar`. It may play a hurt sound, calls `Hitted(ar.damage)`, and then branches on `ar.pierceEnemies`. At zero or below, while health is above zero, the arrow turns kinematic, may play its hit animation, is nudged forward and parented to the boss, has its velocity zeroed, deals `TakeDamage(ar.damage)` and is destroyed after 0.5 s. Above 1000 it decrements `pierceEnemies` and deals damage. I only rename the local to `arrow` at each use. Every condition, threshold and call stays as it is, because this is a readability pass and not a behaviour fix. The death knight, archer and triple-arrow spawner get the same rename in their own files.

The one risk with the name `arrow` is shadowing. In the archer controller, `arrow` is already the prefab field passed to `Instantiate`, so I need to confirm that its spawn methods still refer to the field. In the hit handler, the local should hide the field only within its own block. The bandit class still needs a look for any member named `arrow` that the handler uses. A check should confirm that stuck arrows, damage and the pierce decrement behave the same as before.